Restoring a review page can hang. If a page has a theme colour that is empty, or a theme picture whose URL is empty or fails to load, the page setup never reports completion. Anything waiting on it, such as the recover chain for the review screen, stops. Those pages should still finish, left without a colour or picture, so the restore carries on.

In the theme-setting code, when theme_id is -1 the colour path calls complete only inside the non-empty theme_color branch. An empty colour falls through silently. The picture path has two gaps: an empty theme_url never calls complete, and the error callback of the LtextureResourePool Get only logs the error. The comments even note that complete is never called. Callers chain work on this callback, so one bad page stalls everything after it.

I could change the callers to stop waiting, but it is simpler and more local to make every branch finish. I'll add an else that invokes complete for the empty colour and the empty URL, and invoke complete after logging in the load-error callback. A pooled page with an empty colour keeps whatever look it already has, and the comment will say so. The related recover code also needs to continue past a failed item, and an already-set dynamic element needs to report ready right away. A test should load review pages with an empty colour, an empty URL and a failing URL, and check that the restore still finishes.